Toolbar items that render their icon from a XAML resource keep repainting themselves over and over, which wastes CPU and can make the strip flicker. Each paint should happen once per real change: changing an item's image key should still cause a repaint, but drawing the item should not schedule another paint.

SetImage re-renders the icon at the owning strip's ImageScalingSize, or at the current image size when there is no parent. It then calls Invalidate whenever the item isn't disposed. That final step only returns early when there is neither a parent nor a usable size. SetImage probably runs as part of painting so the icon tracks the current scaling size. If so, every paint invalidates the item, which queues the next paint, and the item never goes idle. The invalidation belongs to the one place where state actually changes, which is the ImageKey setter. SetImage should become a pure refresh that is safe to call from paint.

I'll move the disposed-guarded Invalidate into the setter, after SetImage. I'll also update the doc comment and the inline comment so they no longer mention Invalidate. One side effect is that setting the key now invalidates even when SetImage returns early. If the key is missing from loaded resources, SetImage throws before the setter's Invalidate runs, and that is acceptable. Any other caller that relied on SetImage's invalidation still needs a look. A test should check two things: assigning ImageKey invalidates the item, and painting the item does not invalidate it again.